The fiscal register connection offers no way to get at the register's tax schemes. The taxes settings screen needs to read them on first use, and to re-read them after sending changes. It also needs to know whether the connected model supports overlay tax kinds. The schemes should be read again after a reconnect.

The connection class exposes settings such as ServiceMode, but nothing about taxes. The taxes form and its tests call main.FR.TaxesConfig and expect a scheme programmed through the form to show up there with a Programmed date. So I add a TaxesConfig property that builds a LazyVATConfig on first access. That way the CNAL/CNAM round trips happen only when someone actually looks. I mark the backing field [ResetOnDisconnect] so the schemes from a previous device do not linger. I also add ReloadTaxesConfig, which the form calls after sending NALG/NNAM, so the next read shows the new schemes. This is simpler than patching entries in the cached list by hand.

For overlay kinds I return a nullable bool. While Model is Unknown the answer is null, so the form can hold back instead of guessing. Otherwise the answer is Model.IsNew(). The LazyVATConfig wrapper itself still needs writing, and should probably use Tax.LoadFrom. Tests should pin down that a newly sent scheme appears after a reload with a non-null Programmed date, and that SOFTNOTAV letters are skipped.